The scene builder hides the "Unlocked" panel at startup by looking it up as the canvas's twelfth child. That only works while the canvas children keep their current order. Adding or reordering a UI element could make the wrong object hide at start, or leave the unlock banner showing. The panel should stay hidden no matter how the canvas is laid out.

Right now "Unlocked" is created with a bare Ui call whose return value is dropped. The startup loop that deactivates panels then fetches it again via canvas.transform.GetChild(11). Its neighbours in that array (pause.panel, result, death, note) all come from references the code already holds. Only this one depends on child index 11. Whether that index is right depends on how many Ui calls parent to the canvas before it, and I'd have to recount them every time the layout changes. If the count drifts, GetChild either deactivates an unrelated element or throws when there are fewer children.

Ui already returns the GameObject, so I keep that return value in a local named unlocked and pass it to SetActive(false), the same way note is handled. I'd rather not use a name lookup like transform.Find, because that would still be an indirect search when a direct reference is already in hand. Other code may still reach the banner by index or name, so that needs a look. A test should build the scene and check that the "Unlocked" object is inactive while the other canvas children keep their intended active state.